On the outgoing note screen, typing an order number and confirming the order dialog with its options left as they open does not bring that order's goods into the items grid. That default path is the common one, so users end up with an empty or incomplete note and have to re-enter items by hand. What's wanted is that accepting the dialog's default options fills the grid with every product on the order. There should also be an automated check, so that this path cannot quietly break again.

When the order dialog confirms, it builds a `Pedido` with the chosen id, sets the note's `Fato` and calls `MVDAL.AtenderPedido` with a row of one-letter flags taken from its checkboxes. The natures flag is sent as "T" when `CmTodasNaturezas` is checked and "N" otherwise. The other flags (`CmVencimentoPedido`, `CmSomenteSaldo`, `CmDesdobraKit`) follow a plain S/N pattern. The natures flag doesn't: its two states are "T" and something else.

The default state is the unchecked one, and in that state the call gets "N". I suspect `AtenderPedido` does not treat "N" as a valid value for this argument. It probably expects "M" for the restricted case, likely meaning the note's own nature. An unknown value would then filter out every line, so the order attends to nothing. I still need to look at how `AtenderPedido` and whatever it runs underneath read this argument, to confirm that "M" is the value it honours. I also need to check whether any other caller passes "N" for it.

The fix I want is to send "M" when the box is unchecked and leave "T" for the checked case. I could instead teach `AtenderPedido` to accept "N" as a synonym. That would spread the inconsistency into the data layer and any procedure behind it, though, and the caller is the side that is out of step. Changing the checkbox's default to checked would hide the symptom but change what users are offered. So the one-character change in the dialog is the right size.

For edge cases, the checked path has to keep sending "T" exactly as today. The other flags stay untouched. Orders whose lines have partial quantities still depend on the balance option, which this fix doesn't touch.

The test should drive the real screens. It inserts an order with a fixed number directly into `Pedidos`, `PedidosClifor` and `PedidosItens`, with two lines for two test products. It opens `FmMVSaida`, types the number into `CmPedido` and fires `CmPedido_Leave`. When `FmMVPedidos` appears, it answers by firing `BtConfirmar_Click` without touching any option. The assertion reads the product codes from `CmItensSync`'s records and expects both codes, sorted so that line order doesn't matter. Cleanup has to run in a `finally`: delete the order rows first and then remove the two products, so a failing assertion doesn't leave rows behind that break the next run. Before inserting, the test also issues the same deletes for that order number, in case an earlier aborted run left rows behind.